CMapActNextRound no longer compiles. It still uses the old CMapAction member names (meAction, bExcute, fStartTime, bComplete, bExcuteEnd), but the base class now names that state differently. The next-round action should build again and keep its current behaviour: it records its start time once, on the first Action call.

The base class CMapAction now has the protected fields actionType, isStarted, isRunning, startTime and isEnd. CMapActNextRound still sets meAction in its constructor, resets bExcute, fStartTime, bComplete and bExcuteEnd in Clear, and uses bExcute and fStartTime for the first-call guard in Action. None of those names exist any more, so the class breaks the build. The sibling actions (BGMOn, BGMOff, ChangeStats, InfinityWaveInvoke) are being moved to the same names, so I'll map this one the same way: meAction→actionType, bExcute→isStarted, fStartTime→startTime, bComplete→isEnd, bExcuteEnd→isRunning. I won't add a shim or alias properties on the base class. That would keep two vocabularies alive.

The logic stays as it is. Clear still zeroes the three flags and the time, and Action still stamps GameTime only when isStarted is false. The rest of Action, from the map manager lookup onward, probably uses no renamed base members, but it still needs a check. A test should confirm that the start time is set once across repeated calls and that Clear resets it.